The InsuredType enum carries two alias names, Principal and Conjoint, that only restate Primary and Spouse. Having two names for one value makes comparisons harder to read and search. The aliases should go, and every caller should use the canonical Primary and Spouse names.

In this component, a family-situation change adds a spouse coverage with TypeAssure set to InsuredType.Conjoint. In the other direction, when situationFamilialeDepart is 2 or 3, it finds the spouse coverage to remove by matching InsuredType.Conjoint. Conjoint is only an alias of Spouse in the enum, with the same value. I am removing that alias and Principal, so these references will no longer compile. Switching them to InsuredType.Spouse keeps the behaviour identical. Keeping the aliases marked obsolete would leave the ambiguity in place, so I'm not doing that.

The existing assumption stays as it is. First still throws when no insured has the spouse type, and any extra spouse coverages stay untouched. Other components, validators and assemblers that use Principal or Conjoint need the same rename, and I still need to search the project for any remaining uses. Tests should show that the spouse coverage is still created with the Spouse type and still removed by that type, and that the project builds without the aliases.